When the script is generated, the first variable that has no value, or whose value has no domain descriptor, stops generation. Every variable listed after it is silently left out of the script. That variable alone should be skipped, and all later variables should still get their lines.

The loop over GetAllVariables() currently uses break when variable.Valeur is null or when Valeur.DomainDescriptor is null. The comments even say this on purpose. The effect is that a single incomplete variable anywhere in the list cuts off script lines for every variable after it. Those later variables are probably perfectly valid. A caller that later reads one of those aliases would then find it missing from the script. The fix is to turn both guards into continue, so that only the offending variable is skipped, and to update the comments to match.

Handling the missing value in some other way, such as writing a placeholder line, would go beyond the need here. The rest of the loop body assumes a value and descriptor exist, so skipping stays correct. A test should build a list with a null-value variable, and separately one without a descriptor, in the middle. It should check that the variables after it still produce their lines and that the skipped ones produce none.